When a view model that wraps an IFC architecture node is disposed, it fails to detach its handler from the node's children collection unless the node is the specific IfcArchNode type. The subscription should be released for every IfcArchNodeBase node, so that disposed view models stop reacting to later child changes.

Right now Dispose casts ArchObject to IfcArchNode and, only on a match, detaches both the Selected handler and ifcNodeChildren_CollectionChanged from Children. The comment already in that block says the children handler is attached for other IfcArchNodeBase nodes as well. For those nodes the handler is never removed. The disposed view model stays reachable from the node's Children collection and keeps running its handler whenever children change later. Since Children is reachable through IfcArchNodeBase, I can detach the children handler through a cast to that type, kept separate from the IfcArchNode branch. The Selected unsubscription stays under the IfcArchNode cast, because Selected is only subscribed for that type. I'll replace the old comment with a short note saying so.

I considered widening the existing IfcArchNode check so it covers everything. That would mix two subscriptions that have different scopes, so I keep two separate casts instead. Removing a handler that was never added does nothing, so running the base cast on IfcArchNode instances is harmless. ClearChildren still runs afterwards, same as before. A test should build a view model over a non-IfcArchNode IfcArchNodeBase node, dispose it, change the node's Children, and assert the view model no longer responds. A second test should check that Selected is still detached for an IfcArchNode.